The attack speech popup in AnimationControl still compares against an ATTACKTYPE member named ATTACK, but the enum's plain-damage member is now named DAMAGE. The popup should keep working for damage, damage-debuff and debuff commands, and the project should compile against the renamed enum values.

The speech branch in AnimationControl checks BM.CmC.attackType against ATTACKTYPE.ATTACK, DAMAGEDEBUFF and DEBUFF. When one matches, it calls UIManager.Instance.PopupAttackSpeech with an empty string. The enums across the project are being renamed and consolidated. Other files are moving from RACE.NULL/PLAYABLE to HUMAN, from TARGETRANGE.SINGLE/ENEMY/NONE to MELEE, and from ATTACKELEMENT to ELEMENT. The plain-damage attack type is probably now DAMAGE, which fits alongside DAMAGEDEBUFF. So this reference to ATTACK has to follow the rename, or the file won't build.

I'm making the smallest fix, a direct rename, and keeping the same three-way condition. The heal and heal-buff branch and the skill-name branch stay as they are. I should still search the rest of the project for any leftover ATTACKTYPE.ATTACK. A useful check is that an ordinary damaging command still triggers the empty attack speech popup, and that heal commands still go to their own branch.